When a caller has already set up its own grid columns and then calls SetVirtualDataSource, every table column the grid lacks shows up as an extra visible column. That clutters a carefully designed layout. Those extra columns should stay hidden in that case. A grid with no columns should still show every table column.

SetVirtualDataSource switches the grid to VirtualMode and then walks the DataTable's columns. It skips any column that FindColumn already matches by name or DataPropertyName. For each remaining one it creates a grid column, sets Name and HeaderText, and adds it. Each added column is visible by default. That suits a bare grid, but a form that defined only the columns it wants to show gets every unmatched table column added beside them. The added columns probably still need to exist so cell lookups by name keep working, so I don't want to stop adding them. I only want to control their visibility.

The signal is whether the grid had any columns before the loop. I capture Columns.Count == 0 once, before adding anything. Checking inside the loop would be wrong, because the first added column would flip the result. Added columns get Visible set from that captured value, and the doc comment should say so. A test should cover both paths. On an empty grid, all table columns end up visible. On a grid with a predefined subset, the existing columns stay as they were, and the added ones exist but are hidden.